The DPOPower application's source files carry many using directives that nothing in them references. Some point at namespaces such as PowerAlgorithms or DPOPower.DPOPower that may not even exist. They clutter the headers, hide the real dependencies and produce compiler or IDE warnings. The project should build cleanly with only the imports each file actually needs.

This file imports Common.AutosetMap.MeasurementList, DPOPower.InputMeasurements and DPOPower.PowerData.Results, but as far as I can tell no type in the body resolves through them. That makes them dead imports. The same pattern runs across the DPOPower sources. Some directives even look broken, like a bare "using PowerAlgorithms;" and DPOPower.DPOPower, which probably point at namespaces that were renamed or removed. I'll go file by file and drop only the directives that the file's own types don't use, rather than merging or reordering imports. That keeps the change purely subtractive and easy to review.

The risk is a directive that looks unused but actually supplies an extension method or resolves an ambiguous name. Removing it would then break the build or quietly bind to a different overload. So I'll rely on the IDE's unused-import analysis rather than eyeballing, and leave the aliases and static usings alone. There's no behavior to test. The check is a clean build with no new warnings and an unchanged existing test run.